The report script aggregate functions dbavg, dbfreq, dbmax and dbmin, and the code around them, refer to the data source type and to two data-binding exceptions by names that say nothing about what they are. Anyone reading a catch block cannot tell which failure it handles, and some files patch over this with local aliases that disagree with one another. The data source type and the bind and null-field exceptions should carry descriptive names used the same way everywhere. Script behaviour, including the "dbavg: "-style error prefixes and error code 2, must not change.

Each of the four script nodes here (zNvZ for dbavg, zOvZ for dbfreq, zPvZ for dbmax, zQvZ for dbmin) follows one pattern. It declares a local of type zPhZ and fills it from z9hZ.getDataSource. In design mode it pushes, or for dbfreq appends, a zero placeholder. Otherwise it casts the source to OZGroupedDataSet and runs the calculator: getCalculatedValue2 with operation 2, 3 or 4, or freq for dbfreq. Each of these calls sits in a try block with three catches: zZhZ, zaiZ, and a general Exception. The first two rethrow as OZScriptException with code 2 and the message from GetErrorMessageSuper(). The last uses JavaStringMethods.getMessage(ex). Every message carries the function's prefix.

The trouble is that zPhZ, zZhZ and zaiZ give no sign of their role. The data set base class file already shows the workaround people reached for: it aliased OZDataBindException to zZhZ and OZBindException to zaiZ. Another file aliases ODException to zZhZ. From the data set class comment, zZhZ is the bind error and zaiZ the null-data error, and zPhZ is what every data set implements. I want to give the types those meanings as real names: IReportDataSource, OZDataBindException and OZNullFieldException. Then every use site reads the same and no per-file alias is needed.

I am choosing a true rename over copying the alias approach into this file. Aliases are file-local and have already drifted: one file says OZBindException and another says ODException for different or overlapping things. More aliases would spread that drift. Once the types carry the names, the existing `using OZDataBindException = zZhZ;` becomes a conflict and has to go. `using OZBindException = zaiZ;` should be pointed at OZNullFieldException so that code in that file which still says OZBindException keeps compiling. ODException can stay as an alias, retargeted at OZDataBindException.

The main risk in touching the catch clauses is their order. C# rejects a catch for a derived type placed after a catch for its base. I keep the existing order, bind exception first, then null-field, then Exception, and change only the names. That leaves the compiler's view of the hierarchy unchanged. The catch bodies stay exactly as they are, so the prefixes, code 2 and the message sources do not move. The placeholder paths, the OZGroupedDataSet casts and the startIndex/endIndex handling are untouched as well.

The rename has to reach everywhere at once or the build breaks. The return type of z9hZ.getDataSource and its declaration need a look, along with OZReportTemplate.getDataSourcesByName, which is now an OZList of IReportDataSource. The dbsum node, totalRowCount, setmyself, the field-type lookup node and the component's makeCrossRef and setBindCaption all need the new names too. The setmyself comment that names the null-field exception should be updated to match. Wherever the declarations of these three types live, they need the new names, and a search for any leftover references is worthwhile. Some code may catch these types by reflection or by name string; that still needs checking.

Since behaviour should not change, the key test is that the whole solution compiles. Beyond that, a script test for each of dbavg, dbfreq, dbmax and dbmin should force a bind failure and a null-field failure. Each should check that the resulting OZScriptException has code 2 and a message starting with that function's prefix. A design-mode run should still leave a zero on the script stack. For dbfreq that zero is appended after the argument, not pushed.